Starting a training from a player's earlier results can hang: building the worklist never finishes once some verbs to be asked again are already in it. A training should always end with its full number of rounds, including when the verb set is smaller than the game.

This method works out fillUp as a fraction of the free places, (Size - worklist.Count) * fraction. If pool.Count is at most fillUp, it adds the whole pool. Otherwise it draws random pool entries, and the counter goes up only when a verb that is not yet in the worklist is added. The old comment admits the weakness: the loop only ends if the pool holds at least fillUp verbs not yet in the worklist. A training fills the worklist in stages, so verbs from an earlier stage (last-error or error-rate verbs, probably) can sit in both the worklist and the pool. Then pool.Count can be larger than fillUp while fewer than fillUp of its verbs are new, and the loop spins forever.

I remove every worklist verb from the pool before the count check. The caller passes a collection it built for this call, so changing it is fine and the verb set's own list stays as it is. I prefer this to capping the loop with an attempt limit, because that would hide the cause and could leave places empty. Once the pool holds only new verbs, the existing split works as intended: a small pool is taken whole, and a larger one has more than fillUp candidates, so the loop ends. I update the comment to say so. Tests should run a training on a worker thread with a timeout. One should start from statistics with errors and expect all rounds, the wrong verbs again, and at least half new verbs. Another should use a set smaller than the game.